The scene helpers used by the level tests can only enter a level by also waking the GameManager, which restarts the save system and picks slot 0. So a test cannot reload a level after it leaves. That makes it impossible to check that map markers and revealed fog are kept across a level reload in the same save slot. The map rig also leaves its lock bounds unset. We want the map and fog tests to cover persistence on reload, with map panning behaving sensibly.

Right now `Game(scene, king)` does everything in one go. It calls `ESAsync.ResetInitialized()`, loads the scene, steps the engine loop, and builds the camera, GUI, event system, optional King and LevelManager. Then it wakes the GameManager prefab, which starts the save system and chooses slot 0. A test that switches to slot 1, places a blue marker, closes the map and then wants to see the level again has no helper for that. Calling `Game` again would reset the save state and the slot, which wipes out exactly what the test is checking. I'll split out a `Level(scene, king)` helper that only loads the scene and builds its objects. `Game` becomes: reset ESAsync, call `Level`, then wake the GameManager. Existing callers of `Game` then get the same setup as before. A reload test calls `Level` and then `Map` to rebuild the rig, and checks that the marker is active at the same local position.

The other issue is in the map rig. It sets zoom bounds but leaves `lockLeft`/`lockRight`/`lockUp`/`lockDown` at their defaults. Probably that clamps panning to nothing, so moving the UI horizontal axis would not shift where the marker lands. I'll set left/down to 10 and right/up to -10 so the view can move. The test then checks that the placed marker's x is above 0.1. How the map script reads these lock values still needs a look, to confirm the sign convention.